The service proxy request classes, including SecurityUserGrantedFeatureRequest, spell out full namespaces such as Eltelix.DorveTec.Server and Eltelix.DorveTec.XmlTypes on every field type. This makes them noisy and hard to read. They should use short type names while keeping the same types and the same XML on the wire.

Right now SecurityUserGrantedFeatureRequest declares SecurityContext, RecordContext and FeatureType with fully qualified names. The FeatureType initializer repeats the whole namespace a second time. A sibling proxy request has the same pattern on its SecurityContext field, so I am tidying both together. I want short names: RequestSecurityContext, RecordContext, and SecurityFeatureType with SecurityFeatureType.Form as the default. For these to resolve, Eltelix.DorveTec.Server and Eltelix.DorveTec.XmlTypes must be imported. That can be at file level or project level, and I still need to check which one applies here.

One edge case is that the RecordContext field has the same name as its type. VB should take the As clause as a type reference, but I should confirm it compiles without ambiguity. I also need to watch for short names that clash with types in other imported namespaces. This is a pure rename, so the DefaultValueAttribute(1) and XmlAttributeAttribute stay as they are. A test should check that the serialized request is unchanged. In particular, a FeatureType of Form should still be left out of the XML.